The comments in the inverter parameter code refer to the serial protocol as "TORLERIO1". Nearby documentation calls the same protocols "HW" and "RS485". None of these names match the protocol values the code actually tests, such as Protocol.TORLERIO_SERIAL, MODBUS_RTU and MODBUS_ASCII. A reader has to guess which comment refers to which branch. That matters most in the min/max limits, the 24-bit byte handling and the value-setting guard, where behaviour differs by protocol. The comments should use one consistent set of names that match the enum, and behaviour should not change.

The protocol checks in this file are written against the Protocol enum. SetRealValue, for example, compares Inverterinfo.Protocol with Protocol.TORLERIO_SERIAL, and the validity switch branches on MODBUS_RTU and MODBUS_ASCII. The comments around them say "TORLERIO1" instead. These include the MinXML and MaxXML fallback notes, the 24-bit top-byte note, the validity comment, the SetRealValue guard note and the GetRawValue scaling note. Elsewhere the same protocols appear as "HW" and "RS485". The UsingModbus summary calls Modbus "either RS485 protocol variant". The SetVersion summary speaks of "HW plus both RS485 variants". The G3InverterInfo defaults say "RS485 at 19200 baud". RS485 is a physical layer, not a protocol, so that wording blurs the Modbus case and leaves it unclear which comments describe which branch.

I want one vocabulary that maps directly onto the enum. That means "TORLERIO serial" for TORLERIO_SERIAL and "Modbus" or "Modbus RTU" for the two Modbus values. I am only renaming in comments. I am not renaming the enum members toward the old wording, because the code is the source of truth and renaming them would touch every caller. Each sentence should otherwise keep its meaning. The SetRealValue note still says that the guard reads Inverterinfo.Protocol rather than the protocol argument, and that ID must not be null. That is an accurate description of current behaviour, and I am not changing the behaviour here. For the G3 defaults, "Modbus RTU" is the specific variant to name. That choice should be checked against whatever protocol that class actually sets by default.

The same rename belongs in the other files where these names appear. Those are the UsingModbus summary, the SetVersion summary and the G3InverterInfo defaults. Nothing compiled changes, so there is no new behaviour for a test to pin down. The build should be unaffected. A search for leftover "TORLERIO1", "HW" and "RS485" used as protocol names is probably the useful check, so that the terminology stays consistent across the project.